The project does not compile. InvoiceReqFunctions is declared as an ordinary class in two files under the same namespace, and each file carries its own copies of helpers such as the PIB padding, the total-amount encoding and the buyer-id padding. CardDataDecoder and StatusController are in the same state. I want each of these types to build again with every member defined exactly once. The invoice request hex and the status codes must come out the same as before.

In this file InvoiceReqFunctions holds InvReq, which takes a List<TaxCategoriAmaunt>, along with UserPib, BuyerIdenty, TotalArray, TaxAmounts and Conv8To7. Another file declares InvoiceReqFunctions again in the same namespace. Its copy has its own InvReq, which takes a List<TaxCategoryAmount>, plus DateStamp, BuyerIdenty, a documented PIB encoder, a total encoder that ends by calling Conv8To7, and more. Two non-partial declarations of one type cannot coexist, and the helpers clash by name. CardDataDecoder (InvoiceAmount) and StatusController (GscCodes, NeedAudit) are split across files in the same way.

Deleting one file outright would be the quickest fix, but each file holds members the other needs. The caller-facing InvReq here uses TaxCategoriAmaunt, and I keep it. So I am marking every declaration partial and keeping one copy of each member. In this file I keep InvReq, BuyerIdenty and TaxAmounts, and I drop UserPib, TotalArray and Conv8To7. The other file keeps its PIB encoder, its total encoder and Conv8To7. TaxAmounts here still calls Conv8To7, so it resolves across the partial halves. The surviving copies appear to compute the same things. PIB digits become "3" plus the digit, padded to 20 bytes. The total is rounded to four decimals, scaled by 10000, truncated, and written as 7 big-endian bytes. I still need to confirm that DateStamp exists exactly once somewhere, because InvReq calls it and its copy in the other file is going away. The method names, private visibility and the fact that nothing else defines them also still need checking.

A test should first pin down that the project compiles. It should also fix the InvReq output for known inputs: the length prefix, the 20-byte PIB and buyer fields, the 7-byte total (12.5 gives "0000000001e848"), and the trailing "0000".